Several workspace commands misbehave or do nothing useful. After deleting a pipe, undoing, and then clicking a different pipe, Edit, Redo Delete deletes the newly clicked pipe instead of the one the undo brought back. Editing a pipe in its property window leaves Undo/Redo offered, even though the edit has moved the model past that state. Edit, Select Special ignores what is ticked when OK is pressed. View, List Undefined Objects should show, and then hide again, a panel at the workspace's right. Each of these, and the layer default sliders, need scenario tests.

The redo of a delete, the editEnum.EditDeleted case in WORKMOD, just calls WorkspaceDelete(True), and that deletes whatever is selected at the moment. Right after an undo that is usually what came back, but nothing prevents the user from clicking elsewhere first. In the scenario I care about, P2 is deleted and undone, the user clicks P1, and Redo Delete removes P1. That is wrong: redo must repeat the deletion the undo reversed, whatever the current selection is.

I want redo to select exactly the restored objects and then delete them. My understanding is that WorkspaceUndoDelete places restored junctions, pipes and annotations last in their lists, and that FORMWorkspace.UndoString starts with a NumberOfJunctions line, then one line per junction, then NumberOfPipes and its lines, then NumberOfAnnotations. From those three counts I can select the last NumJcts junctions, the last NumPipes pipes and the last NumAnnotations annotations, after calling NoItemsSelected(False), and finish with SetSelectedArrays before WorkspaceDelete(True). I could store the deleted objects' indexes when the undo runs, but that adds state that must stay in step with the undo string. Reading the counts from the string the undo already uses keeps a single source of truth. The parsing relies on one line per object, and the value is read with Mid from just past the key and one separator character. If the undo text ever puts an object on more than one line, this will break, so I need to check that against WorkspaceUndoDelete.

The property-window routine ends with UpdateJctImages and never touches the undo state. Once a pipe's length changes through its window, the restore buffer describes a model that no longer exists, yet Undo/Redo stays enabled. A global edit already clears the state, and I'll do the same here by setting FORMWorkspace.UndoFlag to editEnum.EditNone at the end of that routine. I still need to confirm that the Edit menu's enabled state follows from UndoFlag.

MNU_EditSelectSpecial shows the dialog and discards the result. I'll return early unless the result is OK. Then I'll clear DiagramWS.Selection, add the GoPipe of every ticked pipe and the junction image of every ticked junction (the AFTList values are the object indexes), and call UpdateSelectionCount so the status display matches. MNU_ViewUndefined currently calls ShowObjStatus(True). The request is instead a panel docked inside the workspace that the same command toggles. On first use, UndefinedObjectsForm1 is docked to fill pnlUndefined. Every use reloads its list boxes so they are current before the visibility flips. The workspace is then activated before the owner form, as before.

For the layer sliders I only add a test. Whether the labels and the LayerSettingPipesJunctions row already follow the trackbars still needs a look in the layer setup control.

The tests should pin down several things. After Redo Delete with P1 clicked, only pipes 1 and 3 remain. After a second undo, a pipe-window edit to 450 ft leaves Undo disabled and three pipes in the model. Select Special with all pipes and J3 ticked selects P1 to P3 and J3, four diagram objects in total. List Undefined shows the three pipes and J1 and J4 in the docked panel, and a second use hides it. The base layer's options, set to thickness 5 and the 50% size, show "5" and "50%" and store 5 and 2 as the layer's defaults.